In the map-marking code, the pixel offsets are named deltaLat and deltaLng, but deltaLat is the horizontal offset and deltaLng the vertical one. A comment has to warn readers about this. The names should say what the values are, so the code reads correctly without that warning.

Right now the method converts lat/lon so that lat becomes 90 minus lat and lon becomes 180 plus lon. It then computes two integer pixel offsets by subtracting the map's left and top edges and scaling by mapProperties.scalePixDeg. The one built from longitude is stored in deltaLat and the one built from latitude in deltaLng. That crossing is why the "despite the names" comment exists. Both values go straight into a 3×3 Rectangle centred on the point.

I'm renaming them to markX and markY. These match the Rectangle's x/y parameters and make the warning comment unnecessary, so I'm dropping it. Swapping the names and the expressions instead would be easy to get wrong, and "lat/lng" still wouldn't describe pixel offsets well. The arithmetic, the truncation to int and the rectangle geometry stay exactly as they are. Behaviour shouldn't change, and the mark should still land on the same pixels. Other places that use these names probably need a look. A related misnaming elsewhere in the codebase is being cleaned up alongside this.